Unlocking a collectible can go wrong when the per-scene unlocked-count table has no entry yet for that scene, for example on a fresh save. The first unlock in a scene should be counted and saved reliably, and still never exceed that scene's collectible total.

Right now the unlock path reads CollectibleUnlockedPerSceneArray[lower_case_scene_name] directly. It uses that value to compare against CollectibleCountPerSceneArray and then increments it in place. If the scene has no unlocked entry yet, the direct read probably throws or reads a value that was never set. The increment has the same problem. The class already has GetUnlockedCollectibleCount(scene_name), which probably handles the lowercasing and a missing entry itself. So I'll route both the max check and the new value through it, and write back an explicit count + 1 rather than using ++ on a slot that may not exist. I'd rather not add a separate guard here, because that would duplicate the getter's logic.

The ItHasNewUnlock flag and the Save() call stay as they are. I still need to confirm that the getter does return zero for an unknown scene. It is also worth checking that CollectibleCountPerSceneArray always has the scene key. A test should cover the first unlock on a fresh save, which should give a count of 1 and set ItHasNewUnlock. It should also cover an unlock once the scene total is reached, which should leave the count unchanged and not set the flag.